Logging with a context object is clumsy: every call has to spell out PSLog.Log(this, message), and the same goes for warnings and errors. Callers want to log straight from the object, as in this.Log(message), and get exactly the same formatted output.

PSLog has overloads that take a context object. Log, LogWarning and LogError each pass the context, message, remote and stackTrace to Format, then to the matching Debug call. The message-only overloads forward with a null context. Turning the context parameter into an extension receiver (this object) lets any object call someObject.LogWarning(...). PSLog is already a top-level static class, so this is allowed. Explicit static calls such as PSLog.Log(context, message) and the internal Log(null, ...) forwarding still compile and behave the same. Wrapping each method in a separate helper would only duplicate code that is already in the right place.

Because the receiver is object, the methods appear on every type, strings included. A call like "text".Log("msg") now compiles and would format "text" as the context. That is acceptable, but worth knowing. Calling on a null reference is fine: it is a static dispatch, and Format already takes a null context. Inside classes, callers must write this.Log(...) because a bare Log(...) does not find extension methods. Call sites elsewhere probably need updating to the new form. A test should check that obj.Log(msg) gives the same text as PSLog.Log(obj, msg), and that a null receiver does not throw.